On a machine with a comma-decimal culture such as de-DE, the top-list grid shows humanized filter numbers with the local decimal separator, so 1500000 shows as '1,5M'. When that text comes back, the filter no longer expands to 1500000L. The displayed filter should round-trip to the same expression whatever the user's culture.

Today ToFinanceHuman formats its scaled value with ToString(format), which uses the current culture. HumanizeNumericLiteralsInFilter calls it for both quoted and bare literals. Under de-DE, 1500000 therefore becomes '1,5M'. The expansion side is described as reading the invariant culture, so it probably mishandles the comma and the value does not come back. The display and the parse have to agree on one culture. Switching the expansion to the current culture would be worse, because filter text is stored and shared. So the humanize path should format invariantly too.

I'll give ToFinanceHuman an optional IFormatProvider that defaults to null, so other callers keep culture-aware formatting. HumanizeNumericLiteralsInFilter will pass CultureInfo.InvariantCulture in both of its callbacks, and the doc comments get updated to match. A test should set CurrentCulture to de-DE and check that "[Volume] > 1500000L" humanizes to "[Volume] > '1.5M'" and expands back unchanged. It must restore the original culture in a finally block.